Loading a saved game does not bring back nest monsters and bosses as they were saved. Their raised stats (max HP, agility, attack, defence) come back different, and a boss that was on the field can end up with a different magic list from its boss data. The save-slot list also shows the wrong mana once a save holds more than a 32-bit value. A saved dungeon should reload with the same monster and boss strength, the same boss spells and the real mana shown in the list, and the save round-trip test should check all three.

Today, when the boss master record is loaded, the code sets the boss level and then rebuilds HpMax, Agi, Attack and Deffence. It loops from 1 up to one below the level and adds random increments, so a reload never reproduces what the player had. The nest master record is probably handled the same way. I want the saved values to be stored and read back directly: HpMax from a 5-digit field and Agi, Attack and Deffence from 3-digit fields, after the 3-digit level. The save side has to write those fields in the same positions, and I still need to check that part. With stats stored as absolute numbers, the RoomBoss constructor should take hp, agi, atk and def as real values and not as percentages of the boss data.

The save list is a separate bug. GetSaveList reads the mana field, 12 characters wide, with GetInt. Any mana larger than an int is lost there, even though the full game state keeps it as a long. Reading it with GetLong fixes this, and the value stored by AddSaveData needs to be a long as well.

The round-trip test should pin down each of these. I'll give the nest data and the boss data distinctive HpMax, Agi, Attack and Deffence values and compare them exactly after loading. A single array compare keeps that readable. I'm switching the boss from GetRoomBoss(0) to GetRoomBoss(2) because the stats and magic checks need a boss with spells, and this one should have five. The test asserts that both the boss data and the appeared boss report 5 from GetMagicCount. That catches magic being appended a second time when an appeared boss is restored, which is probably what happens now. Since Describe compares the whole state, the existing equality check still guards everything else.

For mana, I'll set ge.Mana to 123456789012, which is above the 32-bit range, save to slot 7 and call GetSaveList on the loaded instance. The list order may not follow slot numbers, so the test searches for the entry whose GetSaveDataNumber is 7 and then checks GetSaveDataMana.